The panel's "lock project" / "unlock project" job reports, for each layer the project has altered, which features carry this project's lock. If a layer has no PRJ_LOCK field at all, the report is misleading: the query runs against a field that is not there. Instead, the report should plainly say that the layer lacks the project-lock field, and where that field normally comes from, so users understand why nothing is listed.

LockJob walks the layers from AlterCommonOper.GetAlteredLyrLstByPrjID for the current project. For each one it casts the layer data to IVectorCls and calls BaseClsOper.bridadorGetOidsByExp with the expression "PRJ_LOCK=" plus the project id. It then adds a line listing those OIDs to the summary string. Nothing checks that the field exists. For a layer that never got the lock field, the expression refers to a missing column. The result is probably an empty list or some query failure. In either case the reader can't tell "no locked features" apart from "this layer can't hold locks".

Before querying, I'll look the field up with BaseFldOper.bridadorGetFieldNo(vcls, "PRJ_LOCK", false). If the index is negative, I add a line for that layer naming the missing field and pointing at AlterCommonOper.ModifyFromAndToFld, which is where the field is added to map layers. Then I skip to the next layer. A per-layer note is better than aborting the whole job, because other layers may still report correctly. The doc comment needs a matching note. A test should cover a mix of layers with and without PRJ_LOCK: the missing-field message appears only for the ones without it, and the others still list their OIDs.